The contest's stage bonus popup promises that the player can go to the hair salon or the makeup scene to get ready and then come back, but nothing drives that round trip. Preparation mode is only ever switched on by hand. A second problem: when a VIP contest ends with its result still pending, the saved VIP stage is re-rolled right away, so the result shown later can refer to the wrong stage. The popup's styling buttons should lead out and back to a reopened popup. The VIP stage should change only after its result has been shown.

The contest tests fake preparation today. The bonus test sets `Data.currentSelectStageInfo` and `ContestData.InReady` directly and then checks `Shown("ContestBonus")`. The makeup and hair salon tests also flip `InReady` around a single `Complete` tap. Nothing checks that a player can actually get into preparation mode from the popup. The bonus popup now gets its own class, `ContestBonusPanel`, which handles three kinds of button. `btnBounsReady` closes it. A button whose name parses as a `TallenorSceneID`, such as Hairsalon or Makeup, sets `InReady`, closes the popup and enters that scene. Anything else goes to the base class. The tests should follow that real path instead of poking flags.

So I'm rewriting the bonus test to walk the whole loop. It registers the salon with `HairScene.Register()`, which has to be split out of `Enter()` so the contest scene stays the current one. It presses the OOTD card and clicks "Hairsalon". At that point we should be in the salon with `InReady` set and no bonus panel alive. Tapping Complete and running a moment should bring back the contest with the panel open again and `InReady` cleared. The picked stage should still be of type Basic. That assertion used to sit at the end, after a separate OOTD press; it now proves that the round trip keeps the selection. To detect the panel I'll look for a live `ContestBonusPanel` instance rather than matching a popup key. That ties the check to the real class, and the same `BonusShown` helper serves the VIP/Normal video loop and the catwalk test. In the catwalk test, Ready should leave no panel behind. The hair salon's own test that toggled `InReady` by hand goes away, because this test covers it. The makeup test gets the same treatment through the Makeup button. Both should end with an empty error log.

For the role check, asserting that `SceneAnimData` is a `ContestAnimationData` tests how the data is stored, not what the player sees. I'd rather assert that the animation currently playing, `CurrAnimData.AnimName`, starts with "contest_". That checks the behaviour and doesn't care which data type carries it.

The VIP problem sits in the controller's completion path. After a VIP contest it re-rolls `vipStageID` whether or not a result is still pending. In the flow where the player leaves for the map with `isNeedResult` true, the saved VIP stage is replaced before the result screen opens. The direct-result path probably rebuilds the stage from that saved ID, so it would show the wrong one. The fix is to pull the re-roll out into one helper, `ChangeVIPStage`. It runs in the branch where `isNeedResult` is cleared right away, and again where the pending result is finally shown, after `isNeedResult` is reset and before `OnSave`. I keep the existing loop, which picks again until the ID differs from the old one. Its comment already warns that it never ends if only one VIP stage exists. Moving it doesn't change that risk.

The VIP test then flips its expectation. Back on the map with a pending result, `vipStageID` should still be Movie. After entering the contest with `InDirectResult`, the step is Result, `currentSelectStageInfo` is Movie, and only then is `vipStageID` something other than Movie. That pins both halves: the stage survives until the result appears, and the change still happens once it has.